The network-control switch on the class panel does nothing real today. Toggling it just echoes back "on" or "off" as if it worked, and the server is never told. Students' network access is not actually changed. The panel also opens without showing the class's current network-control state. Teachers need the toggle to change the state on the server, to show the state the server actually holds, and to show a failure when the request is refused.

Right now SwitchNetControl in the class window simply maps TeacherControl.ON to 0 and anything else to 1, and nothing goes over the wire. Whatever the caller does with that int is a fiction. The begin-class reply already carries data.netControl ("0" on, "1" off), but the constructor ignores it. So the shared NetControlViewModel starts in whatever state it had, not the state of this class. I'll set its IsOn from begin.data.netControl when the panel opens. Any value other than "0" or "1" becomes null, so the UI shows an unknown state instead of guessing.

For the switch itself I'll post a request with classBag, classId and the wanted "0"/"1", synchronously, because the existing signature returns an int. I'll return the state the server reports rather than the one requested. That way the UI reflects what is stored. If the status is non-zero, or netControl is missing or can't be parsed, I return -1. The doc comment only covers 0 and 1, so I'm adding that "other values" mean failure to the contract. Exceptions from the HTTP call or JSON get logged through logHelper and also become -1, so a network error can't take down the panel. Callers of SwitchNetControl probably need a look to make sure they handle -1.

A test should pin two things. First, a switched state is kept for the class and comes back in the next begin reply. Second, a request for a class that hasn't begun is refused with a null netControl, which maps to -1.